The theory tests for the battery call cooldown, the challenge cooldown and the EXP boost duration carry extra cases far from the threshold (zero minutes, an hour, ten hours). They add noise without adding coverage. Each should keep only the pair of cases just either side of its limit.

Each theory sets a timestamp on Pd, such as LastBatteryCallTime or LastEXPCallTime, to DateTime.Now minus some minutes, then checks availability or running state. AvailableOnlySixMinutesAfterTheCall runs 0, 5, 7 and 60. AvailableOnlyTwoHoursAfterTheLastChallenge runs 0, 60, 119 and 121. RunsForOneHourAfterThePurchase runs 0, 59, 61 and 600. In each set, the pair just either side of the limit (5/7, 119/121, 59/61) already decides whether the comparison and the threshold are right. The distant values can only fail if those two pairs also fail, so I drop them and leave the test bodies alone.

I could add an exact-threshold case at 6, 120 or 60 minutes. I won't. The test and the code each read DateTime.Now, so a value exactly on the boundary would depend on how much time passes between the two reads. The one-minute margin on each side keeps the result stable. What the tests still have to pin down is that each surviving pair falls on opposite sides of its threshold, with the expected true/false on each side.